The Bezier Curve node for double3 points, the one with an Operands list and a Lerp input, declares its inputs, outputs and output lookup against node-output types from the runtime's execution namespace. Its siblings for double4 and the related multi-point lerp are being moved onto the engine-side ProtoFlux output types, so this node no longer matches them or, probably, the base class it overrides. I want this node to use the same engine-side output types as its siblings, so the family builds and wires together consistently, without changing its name, members or saved-data layout.

Today the node declares Operands as a SyncRefList of references to `global::ProtoFlux.Runtimes.Execution.INodeValueOutput` of TangentPointDouble3. It declares Lerp as a SyncRef to the same interface over float, and Interpolated and Tangent as `global::ProtoFlux.Runtimes.Execution.NodeValueOutput` of double3. Its `GetOutputInternal(ref int index)` override returns and holds a `global::ProtoFlux.Runtimes.Execution.INodeOutput`. It first asks the base class and returns that result if it is not null. `InitializeSyncMembers` builds each field with the same fully qualified types.

The need comes from the move happening beside it. The double4 Bezier nodes, both the Operands/Lerp form and the From/To/Lerp form, switch to `global::FrooxEngine.ProtoFlux.INodeOutput`, `INodeValueOutput` and `NodeValueOutput`. The multi-point double3 lerp node switches as well, from `ProtoFlux.Core.INodeValueOutput` in its case. If the base class's `GetOutputInternal` now returns the engine-side `INodeOutput`, my override has to return the same type or it will not compile. Probably the wiring code also expects references typed against the engine-side interfaces. That includes the legacy loader in the multi-lerp node, which casts an injected pack node to the engine-side `INodeValueOutput`. I should check where the base class declares that signature before relying on it.

I'm keeping this a pure type retarget and following the siblings exactly. The element type TangentPointDouble3 stays in `global::ProtoFlux.Runtimes.Execution.Nodes.Math`, since it is a value type and not an output type. The value types stay `Elements.Core.double3` and float. I won't wrap or adapt the old runtime types. The siblings qualify every output type fully with `global::`, and a mix of two output-type families inside one node would just move the mismatch elsewhere.

The comment after `InitializeSyncMembers` says the member order is 0-2 for the base and 3-6 for this node, and that reordering would remap saved data. So I leave the order of fields and their construction untouched: Operands, Lerp, Interpolated, Tangent. I change only their declared types. NodeName stays "Bezier Curve". The index-based lookups for inputs and outputs further down the file need a look in case any of them cast to the old runtime types. The other affected files that aren't in front of me probably need the same treatment.

A test should confirm that the project builds with the override matching its base. It should check that `GetOutputInternal` still resolves Interpolated and Tangent at the same indices after the base's outputs. A graph saved with this node should load with Operands and Lerp still wired to the same sources. Wiring a float output into Lerp and a TangentPointDouble3 output into an Operands entry should be accepted.